When the entry-edit window (FAVmut) is already open and I select another document in FBearbeiten and choose to edit it, the window keeps showing the previous entry. Saving then writes to the wrong record. The window should always show, and save to, the entry I just selected.

Right now FBearbeiten reads the key of the selected item from the zero-width last column, in either lvB or lvT, and then hands work to FAVmut. FAVmut probably fills its fields in its Load handler. A form that is already showing does not run Load again, so the second request reuses the old data. FAVmut looks like the default form instance, so the same object is reused each time. My fix is to close FAVmut at the top of each of the two selection blocks, before the key is read. The next show then creates a fresh load for the new entry. The other route would be to make FAVmut reload itself through some refresh method, but that means duplicating what Load already does.

Closing only inside the `SelectedItems.Count = 1` branches means nothing changes when there is no valid selection. I still need to check two things. First, whether calling Close on a FAVmut that was never shown is harmless. Second, whether FAVmut has FormClosing logic that discards or prompts about unsaved edits.

A test should cover this sequence: edit a.pdf, set the status and save, then edit b.pdf while the window is still open. At that point the filename field should show b.pdf, and the status and free-text fields should be empty. Saving again should leave separate, correct Status and freierText rows for both keys.